When an error dialog appears, asking for its details should open the detailed report, and closing the dialog should only log the error (and report it where the user allows). Today the wrong choice opens the report, and dismissing the dialog never reports the error.

Right now `Show` returns a result where the first button maps to CommandLink1 and the second to CommandLink2. The handler treats CommandLink1 as the path that logs with `ExceptionMode.LogAndShow`. Every other result falls through to the plain `ex.Log(message)` overload, which uses whatever the default mode is. The second button is probably the one asking for details, so the detailed report is tied to the wrong result. I am fixing this by changing which result the handler checks, not the button order, because the positional rule in `Show` and the callers' button lists stay as they are. CommandLink2 will log with `LogAndShow`. Every other result, including closing the dialog, will log explicitly with `LogAndReport`, so reporting still happens when the user allows it. The comment needs updating to match.

The test should pin down both sides. With no queued answers, running `ThrowErrorCommand` shows no forms and returns `Cancelled`. With CommandLink2 queued twice, both reports appear: the file access one and the test exception one.